Stairs can't be built by colonists in the built scene. Doors, power generators, storage and cables each get a terrain build description that tells the game which block the object occupies and where a colonist stands to build it, but stairs have none. A placed stair therefore can't be reached or built properly. Stairs should be placeable as a single rotatable object that colonists build from the ground in front of its foot.

SceneBuilder holds a table keyed by component path, such as "BuildComponentPreDoor.TerrainBlockBuildInfo", whose values are JSON describing blocked blocks, the blocks colonists build from, and the facing they use. Doors, power generators and power storage use the Footprint helper. The cable entry is hand-written because it takes no block and is built from its four neighbours. The stair component has no entry, so it probably gets no build info at all.

Footprint(n) seems made for multi-block objects, and that doesn't fit a stair. A stair is one object with no joints: it blocks only its own cell, should rotate, and its foot is one block lower on the front side. So I'll write the JSON by hand, the same way the cable entry does. It sets IsRotateEnabled, blocks only the origin cell, uses the build block at (0,-1,-1), and has the colonist face +z toward the stair. I still need to check that rotation also turns the NPC build offset and direction, so that a rotated stair is still approached from its foot. A test should load the stair entry, confirm that exactly one block is blocked, and check that the build position and facing line up.